On the sales tax register, when the svcTaxReportPage setting is 1 so that only the work invoice page is kept, that page opens without its content properly shown, and its Search and PDF buttons are not visible. It should open shown and usable.

For a sale screen whose tabMain6 tag is "1", the setup removes tabPage1, tabPage2, tabPage3 and probably other pages from tabControl1, leaving tabPage7. tabPage7 is never selected first. I believe WinForms does not properly show the page left behind when the selected page is removed this way, so its controls, such as btnSearch6 and btnPdf6, report Visible as false. The fix is to make tabPage7 the selected tab before any removal. That is simpler and more dependable than selecting it afterwards or forcing each control's Visible flag.

The same pattern seems to exist elsewhere. The trading branch that drops tabPage1 should select tabPage2 first, and the SMS screen deserves a similar check. A test should open "Sales Tax Register;VatSalesReport;3;sale" with svcTaxReportPage set to 1. It should assert that btnSearch6 and btnPdf6 are both visible, which pins down that the surviving page is shown.